The shooter level (red light / green light) does nothing yet. The bots never move, there is no green-light countdown, red lights never come, and the level cannot be won or retried. It should run a timed series of green and red lights. On each red, the bots flagged for that red must be shot, and the last red ends the level.

Right now ShooterController's Init, Refresh, Update, RedLight, GreenLight and StopChars are all empty, so nothing drives the light cycle. I plan to keep the green durations in an int array of 5, 4 and 3 seconds, one entry per red, with a count index. GreenLight resets redLightCheck, hides the "motion detected" and tap prompts, loads timerSecond from redLight[count] and sets charMover.isMove. Update counts down timerSecond, shows it in timerText and calls RedLight when it reaches zero. RedLight shows the prompts, calls StopChars and increments count. StopChars passes count to charMover.StopChars and marks the call as last when count is redLight.Length - 1.

While a red is active, I do not run a second timer. Instead I watch charMover.isMove, because the mover sets it back to true once every flagged bot is down, and then I start the next green. Refresh re-runs Init, zeroes count and starts a green. Tests should check that shooting the flagged bots on each red wins the level, that an unflagged bot can't be shot and the red holds until all flagged bots are down, and that retry resets the bots.